The player's character is placed at a location's "player_spawn" point only once, when it is first created. Entering another location later leaves it wherever it was. The character should stand at the current location's player spawn every time a location is entered, including at game start.

Right now `NewPlayer` does the placement itself. If `curr_loc` is set, it looks up the "player_spawn" child, falls back to the location's own transform, and calls `SetSpawnPos`. That only works at startup, because `StartWorld` enters the start location before `StartUnits`, which probably creates the player. Later calls to `EnterLocation` rescan the grid and move the camera but never touch the player.

I'll move the spawn logic into `EnterLocation`, before `curr_loc.Enter()`, and guard it with `player != null` so an entry with no player yet is harmless. `NewPlayer` then only builds and registers the character. The initial `EnterLocation` moves out of `StartWorld` into the startup sequence after `StartUnits`, so the player exists when the first entry places it. I still need to check that `StartUnits` and anything else in that stretch don't rely on `curr_loc` already being set.

A test should pin down three things. Startup places the player at the start location's spawn. Entering a second location moves the player to that location's "player_spawn". A location without that child uses its own position.